In the order list, rows get reused as the user scrolls, and they carry over stale visual state from the order they showed before. A row that was expanded for one order shows up already expanded for another order, with the expand button hidden. On orders that have an invoice number, the invoice time can be missing while the invoice date shows, depending on what the row last displayed. Every row should start collapsed, and invoiced orders should always show both the invoice date and time.

This adapter binds order rows through a view holder. The click handlers for btnDown and btnUp toggle the Details panel and the expand button. The comment above the btnUp handler says the panel's visibility is never reset when a row is reused. So a recycled holder keeps whatever expanded or collapsed state the previous order left it in. The invoice branch has the same kind of leak. When order.invoice is non-empty, only txtInvoiceDate is set to Visible. txtInvoiceTime keeps the visibility from its last bind, and the comment says this outright.

The fix is to reset the state on every bind. In the part of the bind that stamps the position tags onto the holder views, I set Details to Gone and btnDown to Visible, so each row starts collapsed. The expand and collapse handlers can stay as they are. I could track expanded positions in a set and restore them on bind, but the request is for rows to start collapsed, so an unconditional reset is simpler. In the invoice branch I also make txtInvoiceTime Visible next to txtInvoiceDate. I still need to check whether the empty-invoice branch hides both fields, so the two branches stay symmetric. Both explanatory comments need rewording to match the new behavior.

A test should expand a row, scroll until its holder is reused for a different order, and check that the reused row shows Details Gone and btnDown Visible. A second case binds a holder to an order with no invoice and then to one with an invoice, and checks that both invoice date and time are visible.